The finance view model that manages the period filter (monthly, yearly or a date range) still refers to the periodicity options by old upper-case, underscore-separated names. Other finance screens are being moved to one shared, consistent set of names for the same options. Until this view model matches them, the codebase is inconsistent and probably will not build. I want this screen to use the same periodicity names as the others. Its behaviour must not change: selecting a period, restoring it on load and applying a date range should all work as before.

This view model keeps the user's period choice in PeriodicidadSeleccionada and compares it against TipoPeriodicidad.ANUAL, MENSUAL and RANGO_FECHAS. On load it turns that value back into the matching boolean flags. For a range it sets both PeriodicidadRangoFechasSeleccionada and PeriodicidadRangoFechasSeleccionado. The monthly and yearly selection handlers clear the other flags and the dates and then assign the matching value. The range handler does the same with RANGO_FECHAS. The method that applies FechaDesde and FechaHasta also sets RANGO_FECHAS, but only when both dates are non-null, and then copies them into RangoFechaInicio and RangoFechaFin. Across the finance view models the same enum is currently spelled many ways: Mes, Anio, Rango, Rangos, Personalizada and others. The other view models are moving to Mensual, Anual and RangoFechas, with Semanal kept where it is already used. This file's snake-case references are the ones still to convert.

The fix is a plain rename of each reference to Anual, Mensual or RangoFechas. I am not adding a translation layer or string mapping for the old names. That would keep two vocabularies for one concept, and the point is to have one. The if/else-if order on load, the flag resets and the null check before applying a range all stay as they are. Only the identifiers change.

I still need to check a few things. The enum declaration itself should define exactly these members. Any persisted or serialized periodicity value this screen restores should still map correctly, which depends on whether numeric values or names are stored. Other unconverted references across the project need the same treatment. A test should pin down three behaviours. After load, each stored periodicity sets exactly the matching flag. Each selection handler assigns the matching value. Applying a range with both dates set yields RangoFechas and copies the dates, while a missing date leaves the selection unchanged.